When looking up the next standard cable for a given voltage, conductor material, installation method and insulation, `getNextNormKabelDurchmesser` returns some row that meets the calculated load current. It is not reliably the smallest one. The result can be an oversized cable. It should always return the next cable, meaning the smallest one with enough current capacity.

Right now `getNextNormKabelDurchmesser` builds a criteria query. It filters by spannung, material_leiter, verlegeart and material_isolierung, and requires belastungsstrom to be greater than or equal to calcBelastungsstrom. It then calls SetMaxResults(1) and UniqueResult. Nothing orders the rows, so the database returns whichever matching row it comes across first. That row may have a much higher belastungsstrom than needed, and the choice can change with the storage order or the query plan. The method's doc comment even promises only "one row".

I'll fix it with an ascending order on belastungsstrom before the limit, so the single row returned is the smallest one that qualifies. Loading every match and taking the minimum in code would also work, but letting the database order and limit is simpler. The comparison stays at Ge, so an exact match still counts, and the method still returns null when nothing qualifies. I'll update the doc comment to match.

A test should seed several rows with the same keys and different currents, inserted out of order. It should check that the smallest qualifying row comes back, that an exact match is picked, and that null comes back when every row is below the value. Callers that might have relied on the old arbitrary result should probably get a look.